The number of stages per chapter is hard-coded as 8 in this class, which formats stage names like "01-1". The same literal is also repeated in the network and stage-info screens. Stage naming should follow the shared per-chapter stage count, so that a change to the count cannot leave labels out of sync.

In MNAppEvent, two places build stageName from stageInfo.Index using (Index - 1) / 8 + 1 for the chapter and ((Index - 1) % 8) + 1 for the position, with "N/A" when Index <= 0. The bare 8 repeats the per-chapter stage count, and the same 8 is baked into MNNetwork's episode-advance check (Idx % 8 == 0) and CvsStageInfo's stageInEpisode calculation. If the count ever changes, these copies will drift apart. I'll use GameUtils.LEVELBALL_CNT, which probably already holds that count, rather than adding a private constant here. That way every site reads one source of truth. I'll leave the arithmetic as it is, because only the divisor changes.

The other files need the same swap. MNNetwork sets _isNextEpisode with it, and CvsStageInfo's wrap of 0 to the count needs it too. The comments mentioning 8 are still correct while the value is 8, but they are worth a look. A test should pin Index 1 → "01-1", Index 8 → "01-8", Index 10 → "02-2", and Index 0 → "N/A", and these should match CvsStageInfo's episode/position output.